When an item is moved under a contributing parent, its margin settings reset to None with a zero value, and the parent check still excludes GMD variance lines. Both should follow the current enums: the Project/ExtraMargin defaults the other update service uses, and Provisional lines that cannot have children.

When the new parent is a contributing item, the re-parenting path now calls SetApplyMarginToItemType with ApplyMarginToItemType.None and SetMarginType with MarginType.None, then sets the value to zero. The sibling service that handles contributing direct cost items is moving to ApplyMarginToItemType.Project and MarginType.ExtraMargin with a zero value. The entity code is also moving from Standard/SummarisedLine-style names to Contributing, Unfinished, Finished, Provisional, TextOnly and Formula. I will set the same Project/ExtraMargin pair here so re-parented items match what the other service writes. I will keep the zero margin value.

CanItemBecomeAParent now excludes CostScheduleItemMode.GmdVariance. I will exclude Provisional instead and keep the IsNonContributingFormula guard. Its summary still mentions GMD variance, and the inline note still says "none and zero", so both comments probably need a look. Tests should check that a child indented under a contributing parent ends with Project, ExtraMargin and zero. They should also check that a Provisional line or a non-contributing formula line is rejected as a parent, while a standard line is accepted.